In the sale bundle window, the private flag that records whether a cross-promo was open at start is misspelled as `closwShowCross`. The name is hard to read and hides what it means. It should be renamed so the intent is clear, with no change in behaviour.

In `UISaleBundle`, `Start` sets the flag to true when `AdsManager.b_CrossIsOpening` is set, and it also calls `UIManager.InitAds()`. `Close` calls `base.Close()` and then, only if the flag is true, calls `UIManager.ShowAdsUnlessGdpr` with `AdCloseReason.Main`. The logic is fine. The problem is only the name `closwShowCross`, which has a typo and reads badly. I'm choosing `showCrossOnClose` because it says what the flag is for: show the cross-promo ad when the window closes. The existing comment already describes exactly that.

The field is private and unserialized, so renaming it touches only its declaration and the two places it is used, and it cannot break any saved scene or prefab data. I keep the default value of false and leave every condition as it is. No new test is needed. If anything, a check could confirm that closing shows the ad only when a cross-promo was open at start. Other files may carry similarly misspelled names, and those probably deserve a separate look.